Starting a firmware update with a bad or unreadable update file crashes the command. The problem is not reported to the user, and the update window stays open in a broken state. When the file cannot be used, the user should see the usual "firmware update could not be performed" message along with the specific reason. The window should then close cleanly. Separately, when the background update fails, the logged error does not carry the exception that actually occurred.

Today `Execute` builds a `FirmwareUpdateWorker` from `viewModel.Device` and `viewModel.FirmwareUpdateFilePath` with nothing around it. If the file is invalid, the constructor throws `InvalidFileException`. That exception leaves the command unhandled, so the progress and completion handlers are never wired up and the window is left hanging. I will catch `InvalidFileException` around the construction only. In the handler I log it, show `FirmwareUpdateCouldNotBePerformed` with the exception message appended after a blank line so the user learns what is wrong with the file, call `CloseWindow()`, and return early so the rest of `Execute` never touches a null worker. I am catching only that type rather than every exception because that is the failure a user can cause and understand. Anything else should still surface as a genuine fault. The command needs an import of the namespace that defines the exception.

In `RunWorkerCompleted` the branch checks `firmwareUpdateWorker.ExceptionDuringExecution` but logs `e.Error`. That is probably null whenever the worker records its own failure, so the log loses the real cause. I will log the worker's exception instead, and the user-facing message stays as it is. Tests should cover two cases: an invalid file leads to one error dialog containing the exception text, the window closes, and no worker events are subscribed; a failing worker logs its recorded exception.